Several test classes each carry their own copy of the same two helpers. One shows a page the way MDIChangePage shows it. The other saves the active file the way the program does and reads it back the way LoadORC does. The copies have drifted apart: they take different arguments, use different temp files, and handle ActiveFile differently. Two classes also force en-GB culture in their own constructors. I want one shared version of these helpers that every test uses, with the report type chosen per call. That way all tests save, reopen and show pages in the same way.

Right now DECPagesExistingTests has a private Shown(Of T) and a private Reopened(). Shown sets GV.LoadNow to 1, creates and shows the page, then resets it to 0. Reopened writes ActiveFile as a Dec report to a temp file, replaces ActiveFile with a fresh ORCFile, hooks CheckMyPropertiesNow to MenuUpdate, reads the file back and deletes it. RoundTripTests has its own Reopened(f), which writes as Both and reads into a separate ORCFile that is not wired to anything. DECPageTests does the same job inline with a fixed file name, "dec-page-tests.orc", in the temp folder, and reads into NewFile(False, False). InitialTests has ShowPage, which matches Shown except that it also sets SV.meForm.

The real problem is that there are four ways to do one job. A test may pass or fail depending on which copy it happens to use. The fixed file name in DECPageTests could also clash if tests ever share the temp folder at the same time.

The shared module, TestEnv, already builds files for the tests, so I'll put Shown(Of T) and Reopened there as public functions. The only real difference between the save copies is the report type: Dec in most places, Both in the round-trip tests. So Reopened takes an Outputs.ORCType argument. I considered keeping RoundTripTests' form, where the file is passed in and a detached copy comes back. I'm going with the ActiveFile form instead, because that is what LoadORC does and what the pages read from. A reopened file that is not ActiveFile would not test what a user sees.

That choice brings edge cases. RoundTripTests now compares Values(f) against Values(Reopened(...)). This only makes sense if Filled() returns or fills ActiveFile, and I need to check that. Since Reopened replaces ActiveFile, f still points to the old object afterwards. That is fine for the comparison, because the values are taken from f before the call. In DECPageTests the result of the call is discarded and the next page reads ActiveFile, which is what that test wants now that it no longer reads into a separate file. InitialTests loses the SV.meForm assignment when it switches to Shown. I need to check whether Initial or its validation reads SV.meForm. If it does, the shared helper should set it, or the test should. InitialTests keeps its Page field so that Dispose still cleans up the page.

The en-GB constructors in DECPagesExistingTests and InitialTests can go only if the culture is set once for the whole test run. The date boxes are dd/MM/yyyy, and DECPageTests already expects "01/01/2023". I still need to confirm where the culture is set now, because if it isn't set anywhere these date checks would depend on the machine's culture. The Imports System.IO lines in RoundTripTests and DECPageTests become unused, and System.Globalization in InitialTests as well. The call sites in DECPagesExistingTests change to pass Outputs.ORCType.Dec.

The tests themselves should keep checking what they checked before. The floor area, previous OR, electric heating, separables, renewables and CO2 pages should show the reopened values, for example TUFA 1200 with ValidUntil 31/03/2025. The round-trip tests should still show every named field surviving a Both save, and a cleared FuelConsumption(0) should stay Nothing. The DEC fuel page should still show the reopened consumption and dates. If all of these pass through the single helper, the save and reopen path is the same one for every test.